Two local variables in the map input and bridge-checking code have names that say nothing about what they hold. One is a generic boolean that records whether a touch landed on the most recently built road. The other is a cryptic integer holding a building's animation frame. Rename both so the code reads clearly, without changing any behaviour, which will make later maintenance of the road-drag and bridge logic easier.

In the touch handling, a local named `flag` starts false. It is set true when the touched cell `xi`/`yi` matches a last-placed road coordinate or when `CheckTouchCell` reports a hit, and in that case the touch offsets are saved. Afterwards, if it is true, the code sets `touchBuildDrag_` and clears `touchDragCamera_`. So it really means "the touch hit the last road built", and I'll call it `touchedLastRoad`. In the bridge check, `f2` holds `mc2.GetFrame()` for the origin building's mapchip. `dir` is derived from it by dividing by 2, and its parity decides how the facing neighbour is compared. `frame` says exactly that.

This is purely a rename. Each variable is local to its block, so I only need to update every use within that scope: the assignment inside the loop, the later `if`, the `dir` computation and the modulo test. I should make sure no other `frame` variable already exists in the enclosing method that would clash or shadow it. That still needs a look before I rename. There is no behavioural change, so no new test is needed. Existing touch-drag and bridge connection behaviour should stay identical, and the build succeeding is the main check.